The Advanced Sector Protection Register step ignores failures when reading the register. If the first read fails, the step still writes back a second ASP byte built from whatever that read returned. If the read in the print-only path fails, it logs a value that means nothing. A failed read should stop the step with a clear error before anything is written or reported.

Right now this step calls `_api.ReadDataFifo` to get two ASP bytes and keeps the returned `spiApiResponse` in `status`. Nothing ever checks it, and the comment says so. `value[1]` is then written back unchanged, so a failed read could push garbage into the protection register. The print-only branch is worse: it discards the response entirely and logs `getvalue[0]`. The fix is to check `status.Fail` right after each read and throw a `ViperException` that carries `status.ResponseString`. The first check runs before the `switch`, so no branch can write after a bad read. In the print path I reuse `status` rather than declaring a new variable, and I rewrite the stale comment.

The sibling steps (AutoBoot, top/bottom selection, password and protection-mode reads) are getting the same treatment. I use `ErrorCodes.AlgoVerifyFailure` here to match the AutoBoot step in this family; the others pick different codes. The message follows the existing "Failed to Read Advanced Sector Protection Register - …" wording. Tests should mock `ReadDataFifo` to fail. They should check that no write call happens and that the exception message includes the response string. For the print-only branch, they should check that the failure throws instead of logging.